The kid identifier enum lives inside the kid price component, so the kid creator, kid group, free kid list and PlayMaker actions all depend on pricing just to name a kid. Kid identity should have its own neutral home so that pricing is only one of its users.

Right now _KidCreator names kids through _KidPrice.KidID in the KidInfo struct, in Create, in ChangeKid and in FindAnimator. It has nothing to do with prices. It only maps a kid to the RuntimeAnimatorController swapped onto the shared prefab. The same coupling shows up in _KidGroup.Select, _FreeKidList, _DefaultSelectKid and the PlayMaker actions that cast PlayerPrefs ints to the enum. I am moving the enum to _KidCenter.ID. _KidPrice then becomes a plain consumer holding a _KidCenter.ID field next to its cost and purchase logic. A nested alias left on _KidPrice would keep the dependency pointing the wrong way.

In this file it is a straight type swap, and the animator lookup over the kids array stays as it is. The enum members and their order must match the old ones exactly. Serialized KidInfo entries, PlayerPrefs selections and the (ID) casts all depend on the numeric values. PlayMaker FsmEnum fields store the enum type, so existing FSMs probably need a check. A test should confirm that Create and ChangeKid still assign the same controller for each ID as before.